The column wrapper classes wrap their debug log messages in a redundant `(string)` cast on interpolated strings, and a few other spots use terse local names. This is noise that makes the code harder to read. Clean it up without changing any behavior or any log text.

In DecimalColumn, both Clone and CreateColumn call DatabaseWrapper.DBLogger.Debug with an interpolated string that is explicitly cast to string. The same pattern repeats across the other column classes (Time, Guid, Long, Text, Date, Bool) and in the reading and writing methods of the base column. The cast seems to exist so the interpolated string reaches a string parameter. Whether Debug also has a FormattableString or handler overload that the cast was meant to avoid is unclear to me, so I should check Debug's signatures before dropping it. If only a string overload exists, the cast does nothing.

I am leaving the message text exactly as it is, including the "Deciaml" typo in DecimalColumn. Fixing it would change log output, and that belongs in a separate edit. The other call arguments, such as the (DB_Sets.DataSet)null cast, stay as they are.

Because this is a sweep across the codebase, I am renaming the vague locals `t` and `tmpLH` to descriptive names in the same pass. A test does not need to cover much beyond confirming that the code compiles and that the debug messages come out unchanged.